The request-rejection diagnostics in the server convert a caught exception's code into a `StatusCode` through an extra intermediate `uint` cast before checking whether it is a security error. The same happens in four handlers. This clutters the code and is out of step with the cleanup of redundant casts and conversions in other files. The goal is simpler, consistent handling that still counts security rejections exactly as it does now.

In each of the four rejection handlers, the code increments `RejectedRequestsCount` on the server diagnostics. It then casts `ex.Code` first to `uint` and then to `StatusCode`, and passes the result to `IsSecurityError`. If that returns true, it also increments `SecurityRejectedRequestsCount`. The `uint` step looks redundant. `ex.Code` is probably already a `uint`, or at least convertible straight to `StatusCode`, so the double cast only adds noise. Related cleanups elsewhere follow the same idea: passing `result.StatusCode` directly instead of going through `OpcStatusCode`, dropping a redundant `OpcText` conversion, a null-conditional, and an explicit generic argument.

I plan to cast `ex.Code` directly to `StatusCode` in all four places. I prefer this to adding a helper, because the expression is small. I need to confirm the type of `ex.Code` compiles to the same conversion. If it were a signed type, the direct cast could pick a different conversion path, so I will check that before relying on it. The counting logic stays the same. A test should raise a security-related error and a non-security error through each service path. It should assert that `RejectedRequestsCount` rises for both and that `SecurityRejectedRequestsCount` rises only for the security-related one.